When a panel is clicked to go full screen, the handler finds the component by name alone. If two apps have a component with the same name, it can pick the wrong app's component. The lookup should stay within the clicked panel's app, as the other handlers do.

Right now the handler sizes NewPanel2[runningApp] to the primary screen's bounds at location 0,0. It then searches SharedDataStructures.AppComponentsList with FirstOrDefault, matching only ComponentName against panel.Tag. The existing comment says so itself: the first component with that name in any app wins. After a match, appId is taken from component.AppID. So a name collision across apps can send the rest of the handler to another app's component and app ID.

The fix that fits is to add the same app-ID condition the other handlers use, comparing item.AppID to SharedDataStructures.thisAppID, and to rewrite the comment to match. The component != null check already covers the case where nothing matches. That case now includes a name that exists only in a different app, which is probably the right outcome, though what the handler does on null still needs a look. One thing I should check is that thisAppID really is the clicked panel's app at this point. A test should set up two apps that share a component name and confirm the handler resolves the component and appId of the current app.